Calling the GET helper without a check text (passing null) throws instead of returning the response. Also, when a request carries cookies, any Set-Cookie in the response discards the cookies already held. The GET helper should simply return the answer when no check text is given, and new cookies should be added to the existing ones, not replace them.

The GET helper takes sMustContainsIfNotNullForChangeEncoding, whose name says it only matters when it is not null. Yet after a non-empty first response the code calls IndexOf with it directly, and string.IndexOf(null) throws. A caller who passes null just to get the page back gets an exception. I'm adding a null check to the condition, so a null check text skips the encoding-retry block and returns the first result, as the name promises. A test can call SendRequestByGetForClient with null against the time endpoint and parse the returned date.

In SendRequest, a Set-Cookie header currently replaces valideCookie with a fresh CookieContainer, which drops the cookies the request was sent with. I'll reuse the existing container and create one only when it is null, so SetCookies adds to what is already there. The sibling POST helper has the same pattern and needs the same fix.